Callers of adm_format_value_obj must always pass an admparm, even when they have none to give and would only pass Nothing. Those callers should be able to leave that trailing argument off. This fits the wider cleanup that makes rarely used trailing parameters optional across the project.

Today adm_format_value_obj takes db, dataval, fmt and admp, all required and ByRef. Any call that has no admparm still has to supply something for admp, which adds noise at the call sites. Other helpers in the same module, such as adm_gen_sql_obj, already declare admp as Optional with a default of Nothing. So the simplest move is to make admp Optional ByRef with a default of Nothing here too, rather than adding an overload or a wrapper. Because admp is the last parameter, no other parameter has to become optional before it.

The edge case is inside the body. It probably reads admp in places, and those reads now need to cope with Nothing. I still need to check every use of admp in the function body and guard it if needed.

Existing callers that pass admp keep working unchanged. A test should call the function without admp and confirm it returns a formatted string without throwing. It should also confirm that calls which do pass an admparm still give the same output as before.